The "same as first holder" checkbox for the third holder's address only responds to being checked, unchecked or enabled on some form loads. On other loads, toggling it does nothing to the address fields. It should react the same way every time the form opens.

Right now the three handler subscriptions on txtTSameAsFirstHolder, for Unchecked, Checked and IsEnabledChanged, sit inside an enclosing block in the setup method. That block also holds the nested loops that copy data in. So the handlers are attached only when that block runs. When its condition is false, probably when there is no existing record to load, the checkbox is never wired up and toggling it has no effect. I am moving the three subscriptions after the closing brace of that block, so they run unconditionally at the end of the method.

I am not duplicating them into an else branch, because that would repeat the same three subscriptions in two places. The code in the block that sets the checkbox's initial state keeps running before the handlers are attached, so it still does not fire them. That ordering is the same as today. I still need to confirm that this method runs only once per form instance, since otherwise the handlers would fire more than once. A test should open the form on the path that skips the block and confirm that checking and unchecking the box updates the address fields.